Several player-facing behaviours are wrong. A mission whose block sequence has been stored once keeps replaying that old sequence, even after new blocks are generated. The Explorer achievement stops at the first finished biome, so finishing a second biome is never recorded. The tutorial hint and the menu react while the mouse is still held down instead of on release. Each needs fixing, with regression tests covering all three.

Today BlocksController saves a mission's block indices only when the stored string is empty. A stale or earlier sequence therefore wins forever. Explorer breaks out of its biome loop at the first fully finished biome and sets only that one "Explorer<n>" key. TutorialMission and MenuManager use Input.GetMouseButton, so simply holding the button counts as a release. Pathfinder reads a fixed "Pathfinder0" key instead of the saved tier. The source fixes are to always overwrite the sequence, mark every finished biome and keep the last index, and switch to GetMouseButtonUp. The test side has to prove each of these.

For the replay test I pre-seed "First Biome_1" with a stale "4" before starting mission 1. The existing assertions then only pass if the mission overwrites that value and replays what it actually generated. For Explorer, in the achievement test I mark every mission of world 1 (11 missions) and world 2 (15 missions) as done through the "Episode <world>_<i>" keys. Then I call FinalCount on the Explorer entry, which the test reaches at index 6. I expect Explorer1 and Explorer2 to both be 1 and Achievement_Explorer to be 2, which covers both the loop not stopping early and the last finished biome setting the tier. For the tutorial, I press the mouse at 400,540 and let 0.1 seconds pass with it held. The hint must still be visible then, and only the following drag, which releases the button, may hide it. The menu tests need the same press-hold-release treatment on the credits screen, plus a Pathfinder cell check.